The packet builders for UDP settings messages are cluttered with casts that do nothing. Zero literals are cast to `ushort` or `byte` before being assigned to header fields, and field-ID constants are cast to `int` before hex formatting. This makes the protocol code harder to read and review, and it hides which casts actually matter. Please remove the redundant casts, both in the settings builders and in the message header's initialisation. Every message must still go out byte-for-byte the same: the same hex field prefixes and the same header values.

Each builder fills a `_control` message the same way. It sets `command`, zeroes the sequence and device-index fields, and builds `fieldData` by appending strings of the form "{0:x2}:{1}" through `ArrayOps.ByteAppendSZ`. The first argument is always a `UDPProtocol.FLD_*` constant wrapped in `(int)`. Some builders zero the header fields with explicit `(ushort)0` casts and others use a bare `0`, which already shows the casts are not needed. The message class's `Initialize` method does the same thing with `(byte)0` and `(ushort)0`. Nothing is broken. The casts are noise, and they make it harder to spot the conversions that carry meaning.

The zero casts are the easy part. A constant literal 0 converts implicitly to `byte` and `ushort`, and `command = 65` already relies on that for a byte-sized field. Dropping those casts in both files changes nothing in the compiled values.

The `(int)` casts on the field IDs need more care. With `{0:x2}`, the argument is formatted through `IFormattable`. If `FLD_UNIT_ID` and the other `FLD_*` members are plain integer constants, the cast only boxes the same value, and the output stays identical, for example "0f:14" for a unit ID of 20. If any of them were an enum member, the cast would matter. Enum formatting does not accept "x2", so removing the cast would throw at runtime instead of producing hex. Before touching them I need to confirm in `UDPProtocol` that every `FLD_*` used here is an integer constant: `FLD_UNIT_ID`, `FLD_MAC_ADDRESS`, `FLD_IPADDRESS`, `FLD_SAVED_IPADDRESS`, `FLD_SUBNET_MASK`, `FLD_GATEWAY`, `FLD_NET_INFO` and `FLD_CONFIG_DIRECTORY`. They probably are, since they are referred to as bare members rather than through a nested type.

The casts I leave alone matter just as much. `UDPProtocol.ConfigDirectoryAction` is clearly a nested enum, so `(int)` on `DIRECTORY_SELECTED`, `SOURCE_RENAME`, `DESTINATION_RENAME`, `SOURCE_COPY`, `DESTINATION_COPY` and `DELETE` has to stay for `{x2}` to work. The same applies to `(int)attachedTSIInfo.NetType` in the net-info builder, which is formatted with `{2:x}`. `Convert.ToInt32(newID)` and `Convert.ToInt32(attachedTSIInfo.TSIInterfaceID)` are real conversions, not casts, so they stay too. I am not changing format strings, field order, the MAC-or-IP fallback, or the '+'/'-' flag for adding or removing a TSI.

This is a scoped cleanup. The scope is all the SAVE_SETTING-style builders in this file plus the header `Initialize` in the message class, so the two stay consistent. Other places in the project may have the same pattern, and I will look for them later rather than widening this pass.

Tests should pin the exact `fieldData` bytes so any formatting change shows up right away. The unit-ID builder with ID 20 should start with "0f:14". Selecting directory "Cfg1" should produce "15:0201Cfg1". The rename and copy builders should keep their comma-separated source and destination entries. Each builder should take the MAC path when `MACAddress` is set and the IP path when it is empty. A freshly initialised message should have zero `command`, sequences, device indices and length. If these tests pass before and after the cleanup, the change holds.